The soldier item tests (grenade, anti-tank grenade, mine, medipack, ammo pack) each spawn their item by calling the matching method on `PlayerInventory` directly. That skips the click path a player actually uses, so a broken binding between the "act_…" command and the inventory would go unnoticed. The same start-deploy-wait-use-wait-find block is also copied into six tests, which makes them noisy and easy to drift apart. I want these tests to trigger items through the same click command a player would send, with the shared setup written once, and without weakening what they assert.

Each item test in `SoldierTests` opens the same way. It calls `StartMatch()`, takes the soldier `GameObject` returned by `Deploy()` (or `Deploy(1)` or `Deploy(2)` for medic and support), waits a second, and calls `act_Grenade`, `act_Mine`, `act_Medipack` and so on straight on the `PlayerInventory`. It then waits half a second and looks up `"<Item>(Clone)"` by name. The tests prove the item behaves once it exists. They never prove the item can be spawned the way a player spawns it.

The test base already has `Do`, which drives input as command strings like `"click Robert act_Grenade"`. Routing the spawn through that covers the click-to-action wiring for free. The item names already line up: each `act_X` method spawns an object named `X(Clone)`, for Grenade, AntiTankGrenade, Mine, Medipack and Ammopack. So one private helper can take the item name and an optional soldier index (default 0, matching the bare `Deploy()` calls). It starts the match, deploys, waits 1s, sends `"click Robert act_" + item`, waits 0.5s, and returns `Obj(item + "(Clone)")`. The timing matches the old code exactly, so none of the later waits in the tests shift.

I could keep the helper returning the deployed soldier and look the item up in each test. But every test needs the item first and the soldier second, and `AmmoPackRefillsEveryTenSeconds` wants to pass the item straight into `Part<Collider>`. Returning the item reads better. The soldier comes back through `Obj("Robert")`. That assumes the local soldier is always named "Robert", which the click command already depends on. I should still confirm that `Obj("Robert")` resolves to the same object `Deploy` returned, including for indices 1 and 2. If it found some other Robert, `me.GetComponent<PlayerInventory>()` and the gun lookup in the ammo test would quietly bind to the wrong thing.

In `Grenade`, the second throw after the 9s wait stays a direct `inv.act_Grenade()` call. Only the first throw moves to the click path. That second call may deserve the same treatment later, but it isn't part of this tidy-up. In the same test, the two consecutive waits of 0.5s and 5s merge into one `Host.Wait(5.5f)`. That is the same total, assuming `Wait` simply advances simulated time and doesn't behave differently at a frame boundary between the two calls. Probably it doesn't, but it's worth a glance at the `Wait` implementation.

`AntiTankGrenadeExplodesOnContact` and `MineExplodesOnContactOnlyWhenArmed` assign `me` without using it in the lines I'm touching. I'll keep the assignment where a later part of the test might still read it and drop it if the compiler warns. Nothing outside this test class needs to change. `Throw` uses only `StartMatch`, `Deploy`, `Host.Wait`, `Do` and `Obj`, all already available to `MatchTest` subclasses.

The assertions themselves stay the same, and that is the point. With the spawn going through `Do`, a failure now shows up as a null from `Obj(...)` at the top of each test. That happens if the click command isn't routed, the button name changes, or the wrong soldier class lacks the action. Grenade damage to the foe but not the ally, the anti-tank contact damage, mine arming, medipack kinematics and the ammo refill timing all continue to be pinned down as before. The added value is that every one of them now starts from the real input path.